When a database row's file name has no directory part, the WebDAV path built for it gets an extra trailing slash. The remote object then ends up under a doubled or wrong path. Files at the root should map to remotePath plus the file name, while files in subfolders keep working as before.

Right now WorkDAVPath is built from remotePath, then System.IO.Path.GetDirectoryName(Dbrow.FileName), then an unconditional "/", and backslashes are converted to forward slashes afterwards. WorkRemote is that prefix plus GetFileName(WorkLocal). For a bare file name, GetDirectoryName returns an empty string, so the result is remotePath followed by "/". If remotePath already ends with a separator, which is probably the case, this gives a double slash before the file name. That is the wrong remote path.

The fix is small: append "/" only when the directory part has a length greater than zero. I keep the existing backslash replacement so nested directories still come out as expected. I can't rule out GetDirectoryName returning null for a root-like value, and calling .Length would then throw, so that case still needs a look. A test should check that "file.txt" gives remotePath + "file.txt" and that "sub\file.txt" gives remotePath + "sub/file.txt".